The ranking chart window reads how many places the player's rank fell from a field named `removeRank`. That name is misleading: nothing is removed. The value is the drop in position since the last list, shown next to the player's entry when it is not zero. The field should be renamed to say what it means, so the chart code is easier to follow. The server still sends the value under the old key, so the drop must keep showing exactly as it does today in all four rank panels.

In ChartsMainWindow, four panels read `myRank.removeRank`: the gods list, the tower list, the fight list and the region fight list. In each one, a non-zero value turns on a drop label and sets its text to the number. A zero value hides the label. The behaviour is fine. The trouble is the name, which suggests deletion when the value is really a count of places fallen. Anyone reading these branches has to know that convention already.

I'm renaming the field on RankManager's ranker class to `dropRank` and documenting it there. A plain rename would break the data, because the rank list is probably deserialized from JSON by member name. So I'm keeping the wire key with `[JsonProperty("removeRank")]`. The alternative was a new property that wraps the old field, but that leaves two names for one value and doesn't fix the naming at its source. In this window the change is just the eight swaps of the read sites, two in each panel. The zero-means-hidden check stays as it is, and so does the ToString display.

Other uses of `removeRank` elsewhere in the project still need a look, because any reader I miss will fail to compile. That is good, since it surfaces each one. A test should deserialize a rank entry whose JSON carries `removeRank` and check that `dropRank` holds the value. It should also check that each panel shows its drop label for a non-zero value and hides it for zero.